There is no test for what happens when a player clears the last stage of an area. The server's max stage should advance, and the map should open the "AllClear" window with the area arrow hidden. Once that window is closed, the arrow should appear. A regression test should pin down this end-of-area flow, because a break in it would leave players stuck or confused at the area boundary.

The game-scene helper `Game.Start` always builds a `StageDataColumn` with `StageNum = 1` and does not set `isRankUp`. Because of that, a test cannot play an area's final stage. Several tests also repeat the same sequence to get back to the map: close `NormalStageClearPopup`, wait, close `ClearResultPopup` twice, then wait for `StageSelectVer2`. I will add optional `stageNum` and `rankUp` parameters to `Start`, defaulting to 1 and false so existing callers behave as before. I will also move the popup-closing sequence into a shared `CloseClear` helper that the black-hole and first-clear tests can call. Adding optional parameters is simpler than writing a separate start method.

For the new test, the `setUp` hook gives the server player `MaxStage = 104` with 104 scored stages. The test unlocks area 1 up to 104 with `DebugTool.UnlockStage`, selects `SELECTED_AREA.MOUSE`, and plays stage 105 as a rank-up stage. It clears the board with four `TakePair` calls, then returns to the map through `CloseClear`. It asserts that the server's `MaxStage` is 105, that the AllClear popup exists, and that `areaArrow` is inactive. It then clicks the popup's closeButton and asserts that the popup is gone and the arrow is active. The waits are rough guesses and may need tuning.